The rock minigame leaves the audio in a bad state after a win. The melody plays while the rock is sliding even when it has not been lifted. After winning and restarting, the master volume stays lowered. Stale rock-fall and mouse-hold state also carries over from the winning round. Restarting should give a clean round with normal audio, and the melody should follow only a lifted rock.

Right now the X-axis movement code sets "MelodyVol" to RockUpVol plus percentMovedXAxis times RockMoveVolDifference, and it does this whether or not the rock is lifted. So the melody rises as soon as horizontal movement begins. I'll base it on `lifted`: RockUpVol when lifted, -80 (effectively silent) otherwise, with the movement term added in both cases. On a win the code calls EndXAxisMovement and sets VolumeDown, which probably drives a master-volume fade elsewhere. RestartGame only resets the debris and calls BeginGame, so VolumeDown stays true and "MasterVol" stays faded.

At the moment of the win I'll read "MasterVol" into a field. In RestartGame, if VolumeDown is set, I'll write that saved value back and clear the flag before BeginGame. That is better than hardcoding a restore level, because the mixer's starting value is whatever the project sets. On the win I'll also reset RockFallCheck to 0 and clear _clickHoldMouseDown, so a held click or a pending fall count doesn't leak into the next round. A test should cover three things: "MasterVol" is back to its pre-win value after a restart, the melody stays quiet while the rock is not lifted, and the next round starts with no click held.